The M-Bus telegram class in the codec references a startup configuration namespace it has no business depending on. Its bare references to `Exception` are fragile now that the M-Bus API has its own `Exception` namespace for codec errors. I want the telegram code to build cleanly without the configuration dependency, and every exception reference to mean the system exception type without doubt. Behaviour must not change: a user data block that fails to parse is still traced and marked invalid, never thrown to the caller.

Today `MbusTelegram` imports `Taldetec.Api.Start.Config` alongside the data, Mbus and Tools namespaces. It names `Exception` in two kinds of place: the type of the `LastException` property, and the `catch (Exception x)` blocks around each `_userData.Parse(streamReader_)` call. Each catch writes `x.ToString()` to `ComTrace` and calls `_userData.SetValid(false)`. The codec now has an `Exception` namespace under `Taldetec.Api.Mbus`, and the configuration import probably brings in nothing the telegram uses. With those names in scope, a bare `Exception` can bind to something other than `System.Exception`, or stop compiling, depending on where it is looked up.

I drop the configuration import and write `System.Exception` in full on `LastException` and in every catch. I could rename the `Taldetec.Api.Mbus.Exception` namespace instead, but other code already imports it, so qualifying at the point of use is the smaller fix. Moving the usings inside the namespace, as some API files now do, would not settle how `Exception` resolves here. The full name leaves no room for doubt. The catches still take every exception, so codec exceptions such as `MbusStreamEofFound` or `MbusTelegramIsNotImplemented` land in the same handler as before.

Other places that catch a bare `Exception` next to these imports need the same treatment; the protocol-side container parse is one. I also need to check that nothing else in this file used a type from the configuration namespace. A test should feed a telegram whose user data is malformed and confirm two things: the parse returns without throwing, and the user data reports itself invalid. A well-formed telegram should still parse as valid.